In the battle command menu, if the pointer enters an entry, leaves it, and enters it again before the select feedback has finished, the entry plays its unselected feedback anyway. It then looks deselected while the pointer is on it. The entry should stay selected.

BattleMenuSelectorData has a shouldUnselectSpecialCondition flag, and its name suggests it makes the entry play its unselected feedback once the select feedback ends. PlaySelectedFeedback only plays onSelectedFeedback and never clears that flag. So when OnHoverExit sets the pending unselect and the pointer comes back before the feedback completes, the old pending unselect probably still fires and deselects the entry. The simplest fix is to clear shouldUnselectSpecialCondition inside PlaySelectedFeedback, because a fresh selection cancels any unselect still waiting. Cancelling at the moment of selection also covers entry through the input cursor, not just the pointer, as long as both paths go through PlaySelectedFeedback. That still needs a check.

For the test, I run the battle scene for a few seconds, then call OnHoverBattleMenu, OnHoverExit and OnHoverBattleMenu on the Wait entry, and let a couple of frames pass. It then asserts that the Wait/Unselected MMFeedbacks has a PlayCount of 0.